The test that saves, picks and deletes a named register filter does not exercise the real path a user takes. It builds a FilterOkno by hand on the shell window with a made-up window tag "[EVIDPOPL]". It never opens the filter dialog from the register's own Filter menu. It also never checks that the window name is stored the way the register stores it. The test should go through the register window's menu and check the saved window caption. It should confirm that the pick list is a fresh window that actually contains the saved filter.

Today the test sets G.EvidFilter, hooks KedSaUkaze<FilterOkno> to press "OnSave", and constructs new FilterOkno(G.oShellOkno, "[EVIDPOPL]") directly. It then checks that sqfilter stored the window as "[EVIDPOPL]". It repeats the same construction with "OnSelect" for the pick step. None of this touches the register window, so a broken Filter menu item or a wrong window name coming from the register would go unnoticed. The artificial tag also masks how the caption really reaches sqfilter. From the register the caption part is "[Evid. poplatníkov] " with a trailing space. The stored name lacks that space, so the pick step has to match them anyway.

I want a small local helper that arms the modal hook for a given button and opens the dialog the user's way. It switches G.oEvidOknoBr to FORMVIEW and puts focus on the PRIEZVISKO field via G.pFokusMenoDBFPrem. Then it chooses "_Filter" on G.oEvidOkno. The helper clears Window.OnShowModal in a finally, as the old inline blocks did. Both steps call it, which removes the duplicated try/finally. I keep a method rather than a lambda field because it reads better next to the test's comment. The register probably needs the form view and a focused field for the Filter item to act on a column. That is an inference and should be checked against the menu handler.

G.EvidFilter was never reset before. Now that the register window itself is involved, I reset it to "" in a finally right after the save step. That way a failure there cannot leave the register filtered for later tests. The window assertion becomes "[Evid. poplatníkov]" compared after TrimEnd on the stored value. This tolerates padding in the column without hard-coding the trailing space.

For the pick step I add Assert.NotSame(uloz, vyber). Both lookups take OpenWindows.OfType<sqfilter>().Last(), so if "Vyber filter" failed to open a new window, the test would silently work on the save dialog. The EoF assertion gets a message saying the pick list lacks the saved filter. That message does not name the caption-space mismatch as the likely culprit. The rest stays as it is: the record is located by popis, OK sets G.PodmFilter to "priezvisko like 'N%'", and the deletion follows. Together the test pins down that the menu path saves the filter text with # quoting and the register's caption, and that the same register's pick list finds it again.